When detected rooms are matched back to the previous rooms, the footprint intersection between a previous room and a detected face is computed twice. It is computed once to decide which room numbers stay reserved and again during the greedy matching. Polygon intersection is expensive, so re-detection on larger plans does needless work. Each overlap should be computed only once, and matching and numbering should behave exactly as they do now.

Today the matching in RoomDetectionService intersects geometry in two places. When it builds usedNumbers, it intersects each previous room with the detected faces until one overlap is above 1e-9. Then, for each detected index, it intersects every still-unmatched room with that candidate again to find the largest overlap. Across the loop, each unmatched room gets intersected with each face a second time. Footprint.Intersection is the costly part, so I want each previous room and face pair intersected once.

My plan is to compute, for each previous room, an array of overlap areas indexed by detected position. I'll store these in a dictionary keyed by the room. Both usedNumbers and the per-candidate lookup then read from that dictionary, using overlaps[room][index]. Keying by the room object relies on Room's equality; with reference equality, duplicate entries would make ToDictionary throw, so that still needs a check. The threshold, the descending order and the greedy order stay the same. A test should check that assignments and reused or freed numbers are unchanged when rooms are split, merged or removed.